The explainers name the same arguments differently from one call to the next. A list of summary or result keys that a line answers for is passed as `keys`, `navigation`, `expose`, `inputs` or `outputRow`, depending on the explainer and the helper. The regulation behind a line is passed as `citation`. This makes it hard to see which keys wire a line to a cell, and easy to pass the wrong thing. I want one vocabulary across the LICAT and SAM explainers: the keys a line belongs to should always be called cells, and the regulation behind it a reference.

Today each `CanadaExplainerSupport.Derive` call in the SAM own-funds and MCR code passes three trailing named arguments. `outputRow` is the display row label, such as "Tier 1 unrestricted" or "Combined MCR". `citation` is the `Regulation.Sam` entry. `inputs` is the list of summary keys, for example "Tier1Unrestricted" and "Capital:Tier1", that the node stands for. `b.Text` takes `inputs:` here, `navigation:` in the settings part of the explainer, and `expose:` with a single name in the liability-classification part. The LICAT explainer passes `keys:` to `b.Input` and `b.Sum`. All of these mean the same thing, the cells a line is tied to, yet they carry five names.

The problem is the naming, not the arithmetic. Someone reading a call like the one for `sam.of.e.t2` cannot tell from the names whether `outputRow` and `inputs` feed the same mapping. Someone adding a new line has to look up which spelling this helper uses. I am renaming at the call sites so that keys are always `cells` and the regulation is always `reference`. The formulas, the descriptions, the term lists and the values such as `s.EligibleTier2Scr` stay exactly as they are.

I could add aliases and leave the old names in place, but then both spellings would live on and the confusion stays. I could also fold the row label into the description text, but the row label is probably what ties the node to a displayed row, so it has to stay a separate argument. For `expose:`, which takes one name, I switch to a one-element collection so that every helper accepts the same shape. The settings `Text` calls already pass `new[] { ... }`, and that can stay as long as the parameter takes an array.

I need to be careful with `Derive`. The row label and the input keys both move under the cells name, so a single call ends up naming `cells` twice, for instance `cells: ["Tier 2"]` and later `cells: ["Tier2"]`. C# rejects a call that names the same parameter twice. Before I finish I need to look at `Derive`'s signature and decide how both lists reach it, and check that the build actually passes. I must not assume it will just work. The `eligibleKeys` array is passed where a collection is expected, so its type has to fit whatever parameter it lands on.

Some calls keep their old spelling for now. `OutKey` for ancillary own funds and the non-life MCR helper still pass `citation:` and `inputs:`. Either their helpers are renamed separately or they stay on the old names for the moment; that still needs a look. The `Text`, `Input` and `Sum` methods on the builder, and `Derive` itself, have to get the new parameter names in the same step, or none of these call sites compile. The LICAT explainer and both other SAM partial files change along with this one.

A test should show that nothing moved except the names. For a sample SAM book, every explanation node, including "Eligible own funds for the SCR" on both sides of the negative-Tier-1 branch and the MCR chain of floor, cap, combined and AMCR, should still match the same cells as before and show the same row labels and regulation references. Cell lookups by keys such as "Capital:EligibleScr" and "Component:Mcr" should still find the same node. The LICAT credit-risk sum should still resolve "Component:CreditRisk".